When the request at the front of the on-hold transfer queue cannot be solved, it stays at the front. Every later attempt in that pass, and in the system's own processing, retries that same request, so solvable requests behind it never get a turn. Each held request should get its own attempt.

SolveOnHoldRequests means to make one attempt per request that was on hold when it started, but it only dequeues the head when SolveTransferRequestBinarySearch succeeds. On failure the head stays where it is, so the next iteration looks at the same request again. One request that cannot be solved blocks every request behind it. I'll rotate a failed head to the back with Dequeue and Enqueue, so the queue moves forward either way and nothing is dropped. The TransferSystem loops over TransferRequestQueue and OnHoldTransferRequestQueue have the same flaw and get the same fix.

Solving can put requests back on hold and grow the queue while the pass runs. Rotated requests then land behind those new entries, and the existing clamp still bounds the counter. A test should set a failing head ahead of a solvable request and check, after one pass, that the second is solved and the first is still queued, now at the back.